The zone type list in the wireless zone editor loses options permanently. Once the receiver type is switched to one that does not support "zone repeater", or the RepeaterSH_L19 entry is filtered out, switching back never brings them back until the view is reloaded. Validation of the zone info and radio ID fields only runs for the R433 receiver, although Crow receivers need the same checks. Typing a number too large to parse throws instead of showing a range message. A missing original configuration also causes a crash. All of these should behave sensibly.

The type list getter works on the `_types` field and overwrites it with filtered copies. For most receiver types it reassigns `_types` to a copy without `Language.ZoneRepeater`. In a second branch, whose condition still needs a check, it drops `Language.RepeaterSH_L19`. Nothing ever adds either entry back. So after the user picks a receiver that hides the repeater, the entry stays gone even after they return to Gart4, R868M_Rielta or R433M_Rielta. The same happens with RepeaterSH_L19 once its condition stops holding. I would rather not rebuild the whole list from scratch here, because I don't know where `_types` is first filled. Instead I will re-add each entry when it is missing, in the receiver cases that allow it and in an else branch for RepeaterSH_L19. One side effect is that a restored entry goes to the end of the list, not back to its first position. That is acceptable, but worth noting. The final filter for `Number` above 30 stays as it is.

The error indexer returns null straight away unless the receiver is R433. That means Crow zones, which also carry a radio ID (there is an `EventIdCrowChanged` event), get no validation at all. I will widen the guard so that it lets both R433 and Crow through.

The number parsing in the indexer, in the radio ID getter and in the setter only catches `FormatException`. Input with too many digits raises `OverflowException`, which escapes. In the indexer I will catch it and return `Language.EnterNumberRange`, so the user sees a range error instead of the invalid-characters message. In the getter and setter I will swallow it the same way `FormatException` is swallowed. The getter then falls back to `_tmpId`, and the setter simply skips the assignment.

Lastly, the property that reads `ConfigProxyOrig.Configuration` dereferences it before the existing `ConfigProxyOrig != null` check. I will guard that read so `cfg` becomes null when there is no original proxy, and the later check then short-circuits. Tests should cover these cases:
- Switching the receiver away from a repeater-capable type and back restores ZoneRepeater, and it is never duplicated.
- RepeaterSH_L19 returns once its condition clears.
- Crow receivers produce validation errors.
- A very long numeric ID gives the range message rather than an exception.
- A null original proxy does not throw.